When a page lists a table that runs on to a second page, any element listed after the table but meant for page 1 ends up on page 2. For example, a remark placed on page 1 below an overflowing item table appears on the wrong page. Every element should be drawn on the page it names, whatever the tables before it did. Page 2 should still get its own items, and the imported template page should still appear behind every page.

Right now printout sorts the objects by Seitennummer and only ever moves forward. Seitennummer starts at 1, and NeueSeite calls doc.NewPage, lays the imported template page down and counts up. A table that overflows presumably calls NeueSeite itself. After that, cb writes to the new page and Seitennummer is already 2. The next page-1 object then skips the while loop and draws straight onto page 2. The cause is that there is one live content byte that can only move forward, so I can't go back to page 1 once page 2 has begun.

My plan is to keep the real direct content in a separate field and give each page its own PdfTemplate the size of doc.PageSize. I lay each template over its page as soon as the page begins, and I point cb at the template of the page being drawn. NeueSeite only begins a page (NewPage, imported background, new template) when Seitennummer has reached the count of pages begun. Otherwise it just switches cb to the existing template. For every object, printout resets Seitennummer to 0 and steps forward to the target. Math.Max keeps a page number of 0 or less on page 1. The first page gets no NewPage or background, as before, because the caller probably sets that page up. Because templates are probably written out only when the document closes, filling one after it has been placed should work, but that needs a check. OrderBy is stable, so objects on the same page keep their listed order. The test should put a remark on page 1 after an overflowing table and assert that it is on page 1 and not on page 2.